The test harness can already run code inside the hosted site, but it has no way to make that code see a real file upload. Because of this, the Excel import path that reads a posted workbook from the current request's files has never been exercised end to end in tests. We need tests to be able to simulate a multipart upload of a named file field within the site, so the upload handler can be checked against a real posted sheet.

Right now the helper creates the application host in the test directory and forwards calls into it through site.Call, and that is all it does. The upload handler reads its input from HttpContext.Current.Request.Files, and nothing in the hosted domain ever sets up a request that carries a file. That leaves DataImportRequest, and the way ExcelImportService uses it, without end-to-end coverage. I want one static helper that runs inside the site and takes a field name, a file name and the bytes. It builds a multipart/form-data body with a fresh boundary and installs a new HttpContext as current, backed by a worker request. Subclassing SimpleWorkerRequest is the lightest way to do this. I only need to override the verb to POST, return the Content-Type and Content-Length headers, and hand over the body as preloaded and complete. That lets ASP.NET's own parser fill Request.Files, so I don't have to fake HttpPostedFile, which has no public constructor. The multipart prefix and suffix are written in ASCII, but the file bytes are concatenated raw so the xlsx binary is not corrupted.

The J36 test posts a good sheet and a bad sheet in turn. For the good sheet it should confirm the inserted and updated counts, the stored titles, the header row marked succeeded and the backup file saved under the uploads folder through MapPath. For the bad sheet it should confirm the row error message, the cancellation text, and that no header row is written. The helper also needs System.Web, System.Text and System.Linq.